Room-list pages wire their tab clicks through a static accessor on EventTriggerListener whose plain name, Get, suggests a read-only lookup. In practice it probably attaches the listener component to a GameObject when none is there yet. This misleads anyone reading the subscribe and unsubscribe code. The accessor should be renamed so its behaviour is obvious, and every caller should be updated with no change to how tab clicks behave.

In this page, the enable path loops over mRoomTapArray and mRoomTapArray_v and adds HandleRoomTapClickEvent to each tab's onClick through EventTriggerListener.Get. The disable path removes the handler the same way. I believe Get adds the component when it is missing, so even the unsubscribe path may attach a listener. The name hides that. I'm renaming the accessor to GetOrCreate rather than adding a separate pure lookup. Every existing caller relies on a listener being there, and a lookup that can return null would need null checks at every site, where a rename keeps each call site a one-word edit.

The same edit applies to the other room pages, the point-game hall, the Duomino page and the Game5 turn tabs. Any remaining callers across the project still need a sweep, since a missed Get will fail to compile. Only names change: the accessor's, and in the DaDu page the localization call (btu to GetText) and its key type (global::a to LocKey). The handlers, the loop bounds and the subscribe/unsubscribe pairing stay as they are. That includes the second loop here, which uses mRoomTapArray.Length to index mRoomTapArray_v; that mismatch deserves its own look. A test should check that clicking a tab fires its handler exactly once, even after the page is disabled and enabled several times.